When a cheque is reprinted from Manage Cheque, the reprint dialog always lays the date out as a two-digit day, a two-digit month and a four-digit year in separate boxes. It ignores the date format saved in the bank's cheque layout, so a layout that uses a two-digit year, a month name or a full month name comes out differently from what Cheque Printing prints. The reprint should match: same year width, month style and separators. The dialog also keeps its fixed size, so Print and Close can overlap or sit off the cheque. They should sit below the cheque, fully visible.

Today the reprint form formats Chq_Date once as "ddMMyyyy" and cuts that string into eight single characters for lblD1, lblD2, lblM1, lblM2 and lblY1 through lblY4. It fills the payee, amount, amount-in-words and crossing labels first, and only then loads the bank's Tpl_ XML template. So the template cannot affect how the date is split. Every layout gets four year boxes and a numeric month, whatever format was chosen when the layout was saved.

The saved layout carries the information I need. The lblD1 control node holds the date format name, and the lblSeparator1 node holds the separator character. I want to read those before building the values dictionary. That means moving the dictionary below doc.Load and making one pass over the Control nodes to pick up the format from child 13 of lblD1 and the separator from child 14 of lblSeparator1. I could ask the alignment code, or some shared helper, how Cheque Printing formats the date. But the template is what the reprint already depends on, and the per-format behaviour is small. I will state it in a comment next to the code instead of wiring this form to another one. Format1 and Format3 give a four-digit year. Format2 and Format3 give a three-letter month name in M1 to M3. Format4 gives a full month name and a four-digit year. Anything else gives a two-digit month and a two-digit year.

The dictionary then holds the day digits and the first two year characters in every case. The rest is added conditionally. Format4 puts the full month name into "fm" and a comma into "CS" in place of lblM1 and lblM2. Otherwise lblM1 and lblM2 take the first two characters of the month string. lblM3 appears only when that string is three characters long, and lblY3 and lblY4 only for a four-digit year. Separators are added only when the template has one. Leaving a key out matters. It keeps the loop that creates controls from the template from filling boxes the layout does not use, and it keeps the default layout free of an lblY3 control. One edge case needs care: the month string is computed as "MM" even for Format4, so the length-3 check still works. The "MMM" abbreviation depends on the current culture, and I will assume it is three characters, as the substring code does. If the format node is missing, the format stays empty and I fall back to two-digit month and year. That is probably what a default layout saves anyway.

The second problem is the size of the dialog. When the pLayout node sets the panel size, I will move btnPrint to 12 pixels below pLayout.Bottom and line btnClose up with it. Then I will grow ClientSize to fit the buttons plus a margin. The width becomes the larger of the current width and pLayout.Right plus 18. That mirrors what the alignment preview does, so a wide cheque never shrinks the form and the buttons always sit inside the client area.

Nothing else in the node loop needs to change. Orientation, QuickAlign and the offsets are still read as before. The moves and sizing only depend on the panel size being set first, and it is.

The test should save a layout on the default date format, reprint a cheque dated 15 Dec 2026, and check three things. The six date boxes should read 151226. lblY3 should not exist. Both buttons should sit below pLayout and inside ClientRectangle.